The coin and tap-effect calls in the strength tilt target behaviour wrap `transform.position` in explicit `(Vector2)` casts that add noise without adding meaning. I want these calls to read cleanly, in line with a wider tidy-up of redundant casts, with identical on-screen behaviour.

When a target's held fill reaches 1, the code does two things. If the target is a coin, it spawns a flying coin through `globals.mission_UI.new_flying_coin_from_UI` and adds currency, otherwise it plays the pop sound. In both cases it then calls `play_tap_vfx` and deactivates the target. Both UI calls get `(Vector2)transform.position`. Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the casts are probably redundant. Several other behaviours are getting the same kind of cast cleanup.

The one risk is overload resolution. If either method has a `Vector3` overload, or an optional-parameter variant that prefers `Vector3`, then removing the cast quietly sends a different call. I still need to check both signatures on the mission UI before dropping the casts. Nothing else in this method changes: the sounds, the currency amount and the `active = false`. A quick play test should confirm that the coin and the tap effect still appear at the target's screen position.